Every repaint of the context menu drop-down button creates a new SolidBrush for its caption text and never disposes it. That leaks a GDI handle on each paint, which adds up in long-running sessions. The text brush should be released once the text is drawn.

In the paint override of ContextMenuDropDownButton, the caption is drawn with DrawString, and the brush argument is a SolidBrush built inline from ForeColor. Nothing keeps a reference to it, so it is never disposed. It stays alive until the finalizer gets to it. Because OnPaint runs often, for example on hover or resize, these undisposed brushes pile up.

I'll assign the brush to a local with a using declaration before the DrawString call. It then lives only for the rest of the method and is disposed on exit. That is fine here, since the arrow drawing that follows does not use it. I could cache one brush as a field instead, but then I would have to rebuild it whenever ForeColor changes, and a per-paint using is simpler. Other paint paths in these button classes probably create brushes or pens the same way and need a look too. A test can't easily observe disposal. At most I'd check that painting still renders the text in the same spot and that repeated paints don't grow GDI object counts.